The antispam update-source test in the MMC UI tests no longer matches how the snap-in works. Choosing the update source folder now goes through a general text-input dialog, not a folder picker. The apply step also triggers a reload before saving. The test must follow both changes so it passes and still checks that the chosen folder is saved on the server.

The test sets a DialogAnswerer that casts the dialog to FolderRequest and sets FolderPath. The SelectUpdateSourceCommand probably raises an InputRequest now, so that cast would fail or the folder would never reach the view model. I'll cast to InputRequest and set Value to the created folder, then return DialogResult.OK as before. It's worth a quick look at the snap-in's other dialog users to confirm InputRequest is the type it actually raises.

After the command runs, the test waits only on node.SaveCommand while calling node.Apply. Apply now seems to run LoadCommand before the save completes. Waiting only on the save may return too soon or the wrong way round, so I'll nest the waits: await LoadCommand, and inside it await SaveCommand with Apply. The later assertion on IAntispamUpdaterTaskSubset.UpdateSourceFolder stays as the check that the value reached the server. The action-pane step after it already waits on LoadCommand and stays as it is.